The two address blocks in the original-string output, the place of issue and the receiver's address, are each written by their own copy of the same ten-field loop. Any correction to address handling, such as which field is required or the field order, has to be made twice by hand and can easily drift between the two. I want one shared piece of code that writes an address, used by both places, with the produced string staying exactly the same as it is today.

Right now there are two nearly identical loops. One sits after the loop that walks another child set and handles attributes 72 and 73 with `b`. It reuses that method's existing `children` iterator and calls `Create` with atomized name 380 in namespace 364. The other, in the method that writes the receiver after its attributes 11 and 21, declares a fresh `ElementContentIterator` and creates it with name 290 in the same namespace. Both loop bodies are the same. They select attributes 64 through 73 in order, emit each with `c` except attribute 72, which goes through `b`. Reading `b` and `c` together with the rest of the file, `b` probably writes a required value and `c` an optional one. So in an address only the country is required.

The cause is plain duplication. The only thing that differs between the two copies is the local-name index. I will pull the loop into one private static helper that takes the runtime, the context navigator and that index, and give it a short comment saying it writes each child address and that only the country is required. I am choosing a parameterised helper over the file's existing `ApplyToChildElements(runtime, context, …, 364)` style of dispatch. That function sends children to their templates, and these address elements have no template of their own. The comment "The receiver's address has no template of its own either" says as much. Creating a template for them would change more than I need to.

Order is the main risk, because the original string depends on it. In the first method, the address call has to stay exactly where the loop was: after the preceding loop and before `ApplyToChildElements(runtime, context, 389, 364)`. In the receiver method it stays last, after attribute 21. Inside the helper the attribute order 64–73, and the `b` on 72 only, must match what both copies do now. The iterator itself is a small concern. The first method reused an iterator that was already exhausted, and `Create` re-initialises it anyway. A fresh default iterator in the helper behaves the same. The first method still needs its own `children` for the earlier loop, so that declaration stays. The receiver method no longer needs its local iterator at all.

Nothing outside this class should need to change, since the helper is private and both call sites keep their signatures. I should still look over the rest of the partial class for any other place that inlines the same ten-attribute address loop. If there is one, it can use the helper too.

A test should feed in documents that have both a place-of-issue element and a receiver address. It should check that the produced original string is byte-for-byte the same as before. It should cover addresses with only the country present, addresses with all ten fields, more than one element of the same name, and a document with neither address, so that optional-field skipping and the required country field behave the same in both positions.